The renderer material track fails when a clip holds an info whose slot index is beyond the number of material slots the renderer has. That info should simply be ignored instead of breaking playback. Also, the track's "material missing" warning is unreliable: it reflects only the last info checked. It should report whether any valid info lacks a material.

Right now the mixer walks every info in each input's Infos and uses info.Index directly as a slot into helper.InfoMaterials[i], with only a comment warning that it must be below the cached slot count. If a renderer loses a material slot after a clip was authored, that indexing goes out of range. I'll filter the loop to infos whose Index is below cachedMaterials.Count, so such infos never reach the per-slot lists. This is simpler than growing the lists or clamping the index, because clamping would apply values to the wrong material. It relies on Where, so I need to check that System.Linq is in scope in this file. The filter bounds only the upper end, so negative indices are not handled here.

The track's materialIMissing flag has a separate problem. GatherProperties sets it to false whenever an info finds its material, so an earlier miss is overwritten by a later hit. It is also never reset at the start, so a stale true can survive a later gather. I'll reset it to false once, after the null-renderer early return, and stop clearing it per info. Then it turns true if any info with a valid index finds no material. The summary comment on the flag needs to match that.

Tests should cover two things. An info with an out-of-range slot should be skipped without throwing. The flag should stay true when a miss comes before a hit.